The station pages get stuck when a fetch fails. If the station list or the map overlay cannot be loaded, the page stays busy, and on a station's overview a failed refresh can leave the update action unusable. The pages should stay responsive after a failure so the user can try again. Separately, switching the water-level reference between RH2000 and mean sea level can draw pins styled for the old reference when the reload finishes immediately. Pins drawn right after a reference change should match the new reference. I want tests that pin down both behaviours.

In MapViewModel, ReloadStations sets IsBusy, awaits GetAllOfTypeForMapOverlay, updates WaterLevelRef, calls ShowPins and only then clears IsBusy. Any exception from the service skips that last step. The IsMVY setter starts the reload fire-and-forget and writes ViVaSettings.IsMVY last. If the service answers synchronously, the whole reload runs inside the setter, so ShowPins runs while the stored setting still holds the old reference. The view reads that stored value when it styles pins. StationsViewModel's load has the same busy problem: if GetAll throws, IsBusy stays true. The station overview's Update command probably has a similar gap, and it still needs a look.

For the busy state, I am wrapping the load bodies in try/finally and not catching there. The errors keep reaching SafeFireAndForget or the caller as before, but IsBusy is always cleared. This matters for the map especially, because the IsMVY setter skips reloading while IsBusy is true, so one failure would block every later toggle. For the styling, I could pass the reference into ShowPins. Writing ViVaSettings.IsMVY before the reload starts is smaller and keeps the view reading one source, so I'll do that and add a comment explaining the ordering. The existing fire-and-forget comment should also say "usually", since the reload can now finish before the setter returns.

The tests need fakes that answer or fail without delay. InstantClient returns default results at once, so the reload probably completes inside the setter. That is exactly the case where the old ordering went wrong. The first test captures ViVaSettings.IsMVY from inside ShowPins and expects true after setting map.IsMVY to true, starting from WaterLevel with the stored reference false. FailingStationService serves one successful Get, so the overview can initialize, and then throws on every fetch.

The second test checks three things against this fake. StationsViewModel is not busy after construction with no cached stations, assuming construction kicks off the load. The map is not busy after a reference toggle. The overview's Update command can still execute after a failed update. The fake throws synchronously, not through a faulted task, so each failure surfaces before the assertion runs. Both tests mutate the shared ViVaSettings, and the second also ApplicationData, so they set what they rely on first.